The offline menu-list provider classes for the HA_5D_DF_0301_LTC5x device model, such as the one behind the Device Info page 1, fail to resolve their menu item types. They sit in a namespace under ZenbeFen.Components.CoDIA, so a reference starting with "CoDIA." inside them can bind to the wrong namespace instead of the external CoDIA libraries. These providers must build cleanly and resolve to the intended library types, with each page keeping exactly the entries, order, column break and image it has today. The files also carry using directives they no longer need. That clutter should go.

Each provider, including Offline_DeviceInfoPage1_1692626498_1961183064_1_MenuItemsList, implements IEDDMenuItemsListProvider and returns an array from GetList. For the device info page that array holds five ParameterMenuListItem entries (tag, serial number, firmware revision, name, order ident), then a MenuMenuListItem pointing at the order-code sub-menu, then a ColumnbreakMenuListItem(0), then an ImageMenuListItem that is Inline and refers to the page's image object by name. Every type is written out in full as CoDIA.Extension.EDDDataTypes.ListItem.Something, and the image reference is CoDIA.BasicDataTypes.DataObjectReferenceValue.

The trouble comes from how C# looks up a leading identifier. The class is declared inside ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. When the compiler meets "CoDIA" in the body, it searches the enclosing namespaces from the inside out. ZenbeFen.Components already contains a member called CoDIA, so it takes that one. "CoDIA.Extension..." then gets looked up under ZenbeFen.Components.CoDIA and not the external library, and most likely fails. The using directives at the top of the file are unaffected because they sit outside the namespace declaration and bind from the global root. That explains why the short name IEDDMenuItemsListProvider is fine while the qualified item types are not.

The fix I want is to anchor every fully qualified reference with the global:: alias. I apply it to the return type, the local array type, the array creation, every item constructor, MenuListItemAttribute.Inline and DataObjectReferenceValue. I considered the other options. Renaming the project namespace would ripple far beyond these providers. A using directive for CoDIA.Extension.EDDDataTypes.ListItem plus short names would also work. The existing using for CoDIA.Extension.EDDDataTypes does not help on its own, because a namespace using imports types, not nested namespaces, so "ListItem.MenuListItem" would still not resolve through it. I am keeping the fully qualified style these providers already use, because it changes the least and keeps every file in the same shape. Adding global:: keeps the text recognisable and removes the ambiguity for good.

I am also dropping the usings for EDDEngine, Constraint, ComponentInterChange and Const.Model. Nothing in this class seems to rely on them, though I will confirm no short type name in the file needs one before deleting it. I keep the DataObjects, EDDDataTypes and BasicDataTypes usings. IEDDMenuItemsListProvider and anything else referenced by a short name probably resolve through one of them, so removing them is not worth the risk.

The same pattern repeats across the sibling providers: SILReenterCode, AdministrationPage, LinPage_CylindricalExpert, SimulationExpertPage2 and others. Each one needs the identical treatment, or the build stays broken. The content of each list must stay exactly as it is. That covers the parameter names, the sub-menu name, which the comment says must match its provider's identifier, the column break position and the image object name. I will leave the comments alone.

For a check, the project must compile with these providers present. A test should call GetList on the device info provider and pin down several things. It returns eight items. The first five are ParameterMenuListItem with the expected names, in that order. The sixth is a MenuMenuListItem naming the order-code sub-menu. The seventh is the column break. The last is an inline image referencing "DeviceInfoPage1_1692626498_1961183064_1_Image". Similar checks on one or two siblings would catch any list that changed by accident during the edit.